The insurance companies screen in the inventory module no longer matches the current shared validation and helper code, and it needs to build and validate correctly again. Its field validations use rule names that the common validation now names differently. The income tax percent box is even set up as a label instead of a number. The required text fields and the degree combo should be checked on save, and the number and percent fields should accept only numbers. Value conversions and imports should also be tidied so the page compiles cleanly alongside the other inventory screens being brought up to date.

Today pgInvInsurances wires up its validation in MyValidation with ValidationType members such as IntegerOnly, StringRequired, Double and Labels. The detail combo sp1cmbComIdDegree goes through SetValidationCmb but passes StringRequired, the same rule the text boxes use. The other inventory pages are moving to one vocabulary: NotNullOnSave for required text and dates, NotNullOnSaveCmb for combos, Numeric for amounts, and Integer for whole numbers. I want this page on the same names, so the old ones are probably no longer what the shared CustomValidation understands. While mapping them I also fix a plain mistake: txtInsrncIncomeTaxPercent is set to Labels, but it is a percent like txtInsrncDisPercent and gets saved through a double conversion into Insrnc_Income_Tax_Percent. It should be Numeric.

The mapping follows the intent of each field. txtInsrncNum becomes Integer. The Arabic and English names and the account number and name become NotNullOnSave. The two header percents and the two detail percents, sp1txtInsrncdClncPercent and sp1txtInsrncdHosPercent, become Numeric. The degree combo gets NotNullOnSaveCmb, because it uses the combo setter and the other pages pair that setter with the combo-specific rule.

The second thing is the ToolsShare.Nvl calls. Most of them spell out the type, as in Nvl<decimal>(x, 0) or Nvl<double>(text, 0). I drop the explicit type argument and let the default value carry it, so Nvl(x, 0m) for decimals and Nvl(x, 0.0) for doubles. The literal suffix is the important part. If I wrote a bare 0, inference would pick int, and an Id or a percent would quietly go through an integer path. That would truncate or reject values such as a 12.5 percent. The row index is read back as an int, so Nvl(_sp1RowIndex, 0) is correct there. The string cases keep "" and infer string. I still need to check ToolsShare's overloads to be sure the inferred call resolves to the same generic method, and not to some object or string overload. This matters most for the ReValueDic lookups, which are typed as object.

The unused imports go too: RENVAREX.Entities.FIN, RENVAREX.Entities.HUM, RENVAREX.UI.Lng.Silver and RENVAREX.Silverlight.Resources. Extra namespaces can easily bring in a second type with the same name. The invoices page, for example, has to qualify FillComboesCompletedEventArgs and Utilities.ValidationType to remove an ambiguity. HITMessages is still used here for busy text and alerts, so I need to confirm it resolves from a namespace that stays imported and not from Resources.

The behaviour should otherwise stay the same. A null or zero _InsrncId still means a new record. In that case Insrnc_Id is left unset on save and the next number is requested. _AccId still comes only from the loaded record or the search result and never from the typed text. The duplicate-degree check still skips the row being edited, using the string index, where an empty string means a new row. Deleted detail rows with an Id above zero still go into _ObsDeletedEntityInfo. I also need to bring the other inventory pages to the same rule names and the renamed SearchMode values. Those pages now use SearchMode.NumberBeginning and SearchMode.Number where they had StartWith or EqualsTo in the spots being updated. Any further pages still need a look for leftover old names.

A test should check four things. Saving with an empty name, account or degree is blocked. Letters in either header percent are rejected, and the income tax field is covered by this too. A fractional percent such as 12.5 round-trips through load and save as a double without truncation. Loading an existing company fills Acc_Id and the percents from the entity, with nulls turned into zero. Selecting an account from the search fills _AccId as a decimal and sets the name field in the current language.